The source comments in the animation player and the render canvas code point to internal tracker references: "PR&D" numbers, "29966.3 DCR" design-document tags, team task IDs and bug numbers. Outside readers cannot look these up, and as the trackers change they mean less and less. Some of the references are also stuck into sentences, for example "in the29966.3 DCR", which makes those comments hard to read. I want every comment to explain the behaviour in its own words, with no ticket or document references. Code behaviour must stay exactly as it is.

The player class keeps a cached m_SelectionStyle. Playback saves the current selection style before it starts ignoring selection, and Stop and Pause restore it. Several comments around that code end with "This prevents issues like PR&D:129124". The time-bounds check on m_CurrentTime carries a "Pretty sure this handles: PR&D:124432" note. The keyframe and callout logic carries "29966.3 DCR" labels and "See: 29966.3 document" pointers in several places. These are in the restrictions comment before keyframe.Invoke, the dispose guard on CurrentKeyFrameDictionary, the HideAcknowledgedCallouts test when time is past found.Value.Time, and the IsAnimationTimeAtEnd branch. Other files in the same framework, such as the render canvas code, have similar "Bug NNNN" and "Team Task" prefixes.

The problem is readability and durability, not behaviour. A reader who has no access to those trackers learns nothing from the numbers. Some fragments are mangled into the prose. "in the29966.3 DCR" reads as a typo, and "(see: PR&D:146840)" trails off a sentence that already explains itself. The sentences around each reference already say why the code does what it does. The selection style is saved "independent of the engine". Acknowledgeable callouts must be hidden so the user can't move the attachment. Restrictions need the current time set while the frame is invoked.

I will strip only the reference material and keep every explanatory sentence. Where a reference has a whole comment line to itself, I delete that line. Where it is fused into a sentence, I reword minimally. "29966.3 DCR - test the time passed" becomes "Test the time passed". "29966.3 - restrictions need to" becomes "Restrictions need to". The dispose comment ends at "KeyFrameDictionary". I considered replacing the references with longer prose summaries of each ticket. I don't actually know their contents beyond what the surrounding text says, though, so inventing summaries would risk adding claims that aren't true. I will not fix the existing spelling slips like "withing acknowledement" or "need to to", to keep the edit focused. A follow-up could clean those up.

The edge cases are about accidentally touching code. Every edited line sits beside executable statements: the SelectionStyle save and restore, the m_CurrentTime bounds test, the Contains/Dispose guard, and the time > found.Value.Time check. I must leave those statements byte-for-byte intact. The XML doc comment on m_SelectionStyle has to remain a well-formed summary block after its last two lines go. The "Pretty sure this handles" line goes entirely rather than being softened. Its hedge was only about the ticket, and the "Make sure time is within bounds" line above it still describes the check.

The same treatment applies to the other framework files. In the render canvas, the mouse-wheel workaround, the minimum-viewport logic, the frame-all selection fix and the SetZorder duplication guard all keep their explanations and lose the "Bug"/"Team Task" prefixes. I should probably also search the rest of the solution for "PR&D", "DCR" and "Bug " prefixes in comments so the sweep is consistent. Each hit needs a look to confirm it is a comment and not a string literal or identifier.

Because only comments change, no new test logic is needed. The existing playback tests should still pass unchanged. That includes the selection style being restored after Stop and Pause, out-of-range current time being clamped on play, and acknowledgeable callouts being hidden once time passes the keyframe. A useful guard would check that the build output is identical apart from line numbers. A lightweight source check could also fail when ticket-style tokens like "PR&D:" reappear in comments.